Setting a 63- or 64-byte ID on this request throws: the right-aligned copy starts at offset 2 and runs past the end of the 64-byte frame. A long ID should be accepted, keeping as much as fits without touching the two header bytes.

Today the ID_Bytes setter right-aligns the ID in the 64-byte frame and clamps _offset to a minimum of 2, so bytes 0 and 1 stay free for header data. The clamp moves the start but leaves _length alone. For a 64-byte ID, and likewise a 63-byte one whose offset would be 1, the copy starts at 2 with the full length and overruns the frame. A 10-byte ID is fine and lands at 54..63. When I clamp the offset, I also set _length to 64 − _offset, so the first 62 bytes are copied into 2..63.

I could reject long IDs with a clearer exception instead. But the UHF response side is moving to accept a full 64-byte ID, so truncating here fits better than refusing. If _length comes from the value's length, longer inputs probably get cut the same way, but that needs a check. Leftover bytes from an earlier, longer ID are still not cleared, and I won't touch that here. A test should show that a 10-byte ID lands at 54..63. It should also show that 63- and 64-byte IDs no longer throw, fill 2..63 with their first 62 bytes, and leave bytes 0 and 1 untouched.